The engine event callback in the Evaluater namespace switches on bare numeric event IDs (2, 3, 5, 6, 7, 12), and only loose comments like "error" or "end" say what each one means. That is hard to read and easy to get wrong against the engine's documented codes. I want each case to name its event, with exactly the same handling as now.

Right now the callback matches eEventID against plain integers. It sets evtEnd and logs a warning on 3, logs a warning on 5, and handles 2 by checking wParam for 5 or 2. It fires OnVADTimeOut on 6, marshals an ISE_UNIT_INFO from wParam on 7, and logs a debug message on 12. The comments partly explain these, but the one on 2 says "end" when the event is really a state notification. The names already in the constants class ESEEConst (ISE_EVENT_ERROR, ISE_EVENT_WARNING, ISE_EVENT_STATE, ISE_EVENT_ENDPOINT, ISE_EVENT_TRACKINFO, ISE_EVENT_SLIGHT_WARNING) describe them better. The error, warning, endpoint and slight-warning log strings already use those names, so referring to the constants directly is the natural fix rather than adding a local enum or writing more comments.

This only works if those members are compile-time const values, because C# switch labels reject static readonly fields. That needs a check in ESEEConst. Each constant also has to equal the literal it replaces, or routing changes without any error. I am leaving the wParam comparisons inside the state case as they are. A test should send each numeric event ID through the callback and assert the same behaviour as before: evtEnd is set on error, OnVADTimeOut is raised on endpoint, and track info is parsed.